A signing schedule message container can exist without a signing schedule attached. Evaluating whether it counts as a to-do item, or computing its duration, then throws a NullReferenceException. Such containers should be handled gracefully instead of crashing documentation views and calculations that touch them.

`IsToDo` currently treats a container as a to-do when `Message` is null and `SigningSchedule.TaskToken` is null. It dereferences `SigningSchedule` with no check, so a container holding a message-less entry with no schedule throws. The duration logic has the same flaw. It checks `SigningSchedule.TaskToken != null` before deciding whether to read the span from the token's `DataCollection`. I'd like to know exactly how a container ends up without a schedule, and the constructors and callers still need a look. Either way, the properties shouldn't explode on it.

For `IsToDo`, I add an explicit non-null check on `SigningSchedule`. A container with neither a message nor a schedule has nothing planned, so it shouldn't count as an open to-do. For the duration, I use a null-conditional on `SigningSchedule`. When there is no schedule, the token branch is skipped and the code falls through to whatever the rest of the method does after the token check. The next step is to confirm that later code doesn't also dereference `SigningSchedule`. Tests should pin down three things: `IsToDo` is false for a null schedule, the duration computation doesn't throw, and behaviour for real schedules, with and without a task token, stays unchanged.